Backups of Baikal calendars and address books lose every non-ASCII character. Accented names, umlauts, emoji and similar text in events and contacts come out as replacement characters, so the saved files no longer match the server data. The download should keep the text exactly as the server sends it, so the backups are faithful.

The download routine reads the response stream in 8192-byte chunks. It decodes each chunk with Encoding.ASCII and appends the text to a StringBuilder. ASCII decoding replaces every byte above 127, so any UTF-8 multibyte sequence in the iCalendar or vCard data is lost. Swapping in Encoding.UTF8 per chunk would not be enough on its own. A multibyte character that straddles a read boundary would be split across two decode calls, and each half would turn into a replacement character. I could keep a persistent Decoder across reads, but it is simpler to collect the raw bytes in a MemoryStream and decode them once with Encoding.UTF8 at the end. Calendar exports are small enough that buffering the whole body costs nothing that matters.

The return type stays a string, so callers need no change. A UTF-8 BOM, if the server sends one, would now come through as a leading character. That is probably worth a look. A test should serve a body with multibyte characters and force one of them across the 8192-byte boundary, then check that the returned string round-trips exactly.